When an upload is refused early because the device is offline, the error result comes back without the temporary media file being deleted, so it stays on disk. Temporary files should be cleaned up on this refusal too, just as they are on other success and failure paths.

In the offline branch the code sets uploadInfo.Phase to PREPROCESSING and State to ERROR, then returns uploadInfo.ToTaskResult() right away, so a poll sees the error. That early return probably comes before the try whose finally block calls RemoveIfTempFile. Temporary files are cleaned up on the normal paths, but a file refused for being offline is left behind. The comment on RemoveIfTempFile also says it runs in the finally blocks, which is not enough once this path exists.

The smallest fix is to call RemoveIfTempFile(uploadInfo) just before that return, and update its comment to name the offline refusal. I'd rather not restructure the method to route this return through the finally, because that would change control flow near code I can't fully check. RemoveIfTempFile only deletes when IsTemporary is set, so user-owned files are never touched. I still need to check that no other code reads FilePath after this error result. A test should mock fileManager, force the offline refusal, and verify DeleteFile is called once for a temporary token and never for a non-temporary one.